The packet constructors name their parameters inconsistently. The same leading record identifier is called userId in some packets, key or id in others, and the DataPacket constructor takes its checksum through a parameter called notificationId. Its coordinates arrive as "status". This misleads anyone calling with named arguments or reading IntelliSense. The parameter names and doc comments should say what each value really is, in the same way across all packet types.

Right now AckPacket and NackPacket take a uint userId and pass it to their bases. The summaries call it an optional user id, but it is really the generic record identifier that every packet carries. DataPacket is worse. Its parameter is named notificationId, yet the code assigns it straight to this.checksum, and a doc comment has to explain that mismatch. Its Coordinates argument is named status. ControlPacket uses key, and StandardElement calls its value member. None of these names affect behaviour. They only obscure it.

I'll rename these to id, coordinates, checksum and value, and update the summaries to say "record id". The DataPacket comment will now state the one real fact: the checksum is stored as given, not computed from the payload. I could instead rename the underlying field or base-class parameters, but this concern is about the public constructor surface, and the renames keep types and argument order unchanged. Positional callers are unaffected, but any caller using named arguments such as userId: or notificationId: will stop compiling. I still need to search the project for those. A test could construct a DataPacket and check that the checksum it reports equals the value passed in, and check that the payload is kept unchanged. The wiring from each renamed id parameter into its base constructor is untouched.